This is a small cleanup pass on the monitor's rendering code. The header string is written as an interpolated string but interpolates nothing. The bytes-to-GiB conversion is spelled out as a chain of divisions by 1024 in the memory panel, and the same arithmetic appears in the sampler's per-process memory history. The services table uses a local named `running_` with a trailing underscore, which reads like a leftover. I want these tidied so the code reads consistently and the GiB conversion is defined once. The behaviour and the output on screen must not change.

Right now the header is built with `$" PellazoTop v0.7 "`, an interpolated literal with no holes, so the `$` is noise. In the mem/net box, `usedGiB` and `totalGiB` are computed as `mem.UsedBytes / 1024.0 / 1024.0 / 1024.0`. The sampler stores per-process memory history as `memory / 1024d / 1024 / 1024`. That is the same conversion typed twice with slightly different literal styles. In the services loop, `running_` works fine, but the underscore has no clear purpose.

I'll use a shared constant, `Units.Gib`, for the GiB divisor rather than writing a helper method at each call site. A named constant keeps each expression a single division and removes the risk that one copy drifts from the others. I probably need to add it in a small new file, or check whether one already exists. It has to be a double, or at least something that forces floating-point division, so that 536870912 bytes still comes out as 0.5 and not 0. This matters most in the sampler, where `memory` is an integer and the current `1024d` is what keeps the division from truncating. The comment above that line gives this exact example and should stay true. I'll rename `running_` to `serviceRunning` in all three places it is used. I'll also drop the `$` on the header.

Another file loses its unused `System.Collections.Concurrent`, `System.Net.NetworkInformation` and `System.Text.Json` imports as part of the same tidy-up. A test should pin the conversion: half a GiB in bytes maps to 0.5, and 1073741824 maps to 1.0. That guards against an integer-typed constant. The rendered RAM line and the service state colouring should look identical before and after.